In the audio option fallback logic, the local variable that holds the resolved channel count is called `modifiedConfig`, but it holds a channel number, not a config. Please give it a name that says what it holds, so readers do not mistake it for a configuration object. Behaviour must not change.

When the requested settings do not match, the code picks a valid config row and resolves the channel count. If `channels` appears in `validConfig.Channels`, it uses `channels`. Otherwise `FirstOrDefault` returns 0 and it falls back to `validConfig.Channels.Last()`. That integer goes into a variable named `modifiedConfig`, and from there into the `ConfigOptionItemModels` constructor next to `validConfig.SampleRate`. Because the name sits right beside `validConfig`, it reads like a whole altered config. It is only one channel value that may have been adjusted. I am renaming it to `fixedChannels` to match what it holds.

This is a rename only. The expression and the argument order stay as they are, and so does the bitrate computation inside the constructor call. It is a local variable in a single block, so the declaration and its one use are the only places to update. Other renames in the same cleanup are unrelated. No new test is needed. An existing test, if there is one, that maps 8000 Hz with 2 channels to mono should keep passing without changes.